Nothing currently pins down what saving an empty subtitle list does when the user is not registered. It should open the registration panel, not the empty-list warning, and cancelling should leave no panels open. A test should cover this.

The existing test in EditJobTests clicks btnSave without registration and checks three things: the PanelRegister panel appears with btnID/txtID, cancelling creates no VelviVikSave folder, and GM.ins.panelStack ends empty. Every case there uses a file that has lines. Save checks two things, registration and whether there are lines, and nothing fixes which comes first. If someone reorders them, an unregistered user with an empty list would get PanelWarning/txtMsg instead of the register panel, and no test would notice. I'll check the save path to confirm that registration is in fact tested first today.

I'm extending this test rather than writing a new one, because the scene setup is the same. I open "no-lines.srt" with empty content, cancel PanelSelect, and click save. The test should assert that txtID is present and txtMsg is absent, so it fails if the warning wins or if both panels show. Then it cancels the register panel so the existing empty-stack assertion still covers this case. No production code should need to change.